Items tracked with the Z_UP_Y_LEFT or Z_UP_Y_RIGHT orientation come out wrong. Their matrices are scaled, not just turned: a tracker reporting the identity rotation should give an exact quarter turn about the vertical axis, but the resulting basis axes are longer than unit length. This skews anything placed from those trackers, while the other orientations behave correctly. The two Y-variant orientations should produce pure rotations with unit-length axes, matching what the X-variant orientations already do.

In the two Y-variant cases of the remapping, the tracker quaternion is first mixed with a fixed constant, taking sums and differences of pairs of components, and then swizzled into the Y-up frame. The mixing step amounts to multiplying by a fixed quarter-turn quaternion, which the comment describes as an extra fixed rotation on top of the axis swap. The constant, though, is Sqrt(3)/2. For a quarter turn the factor has to be Sqrt(2)/2, which is cos 45° and sin 45°. Each output component has the form s·(a±b), so the squared norm of the result is 2s² times the squared norm of the input. With Sqrt(3)/2 that is 1.5, not 1. The matrix builder probably doesn't normalize, so the non-unit quaternion leaks into the matrix as scale.

The fix is to use the correct constant rather than normalize afterwards. Normalizing would hide the symptom, and any future bad mixing factor would then pass silently. With Sqrt(2)/2, the mixed quaternion is already unit length whenever the input is. I'll replace the constant with a Sqrt(2)/2 value, rename it to match, and update the comment that cites Sqrt(3)/2, so neither the name nor the text keeps the wrong value. The swizzles and position remaps stay as they are. Both Y cases share the constant, so one change covers both.

A test should feed the identity quaternion (0,0,0,1) through Z_UP_Y_LEFT and check the whole basis. Mixing gives (0,0,s,s), and the swizzle turns that into (0,s,0,s), a quarter turn about Y. So U should be (0,0,-1), V the Y axis and W the X axis, all of unit length. Checking all three axes catches scaling as well as a wrong direction. A similar check for Z_UP_Y_RIGHT would probably be worth adding too.